Nothing checks that editing a note picked in the notebook list actually saves to that note's row. I want a regression test that loads an existing note by its number, edits it, and saves it. The test should confirm three things. The subject survives an apostrophe. A backslash path in the note text is kept. Clearing the private flag sticks, and the original date does not change.

The existing tests in this class cover creating and deleting notes. As far as I can tell, none covers the path the notebook takes when a note is chosen in the list: building a MyClipboard from its number as a string, changing Betreff, Notiz and Private, then calling Save. That path is where an update could slip. It could write to the wrong row, drop the date, or break on quoting. I only need a new test here. No production code changes unless the test fails.

I start from a clean clipboard table holding one private note, number 4, dated 2026-03-01 and owned by the current user. The new subject includes an apostrophe to exercise quoting, and the note text is a Windows path with a backslash. After Save I read number 4 back with getSingleRow. I assert that the subject matches exactly, that bPrivat is false, and that dateDatum is still 2026-03-01. For the note, I assert that the stored text contains the path with the backslash doubled. That is probably the form the note is stored in, but I still need to check it against how Save and the note format handle backslashes before I rely on it.